In the Formation script, the method that fills in the eleven position labels and saves the chosen formation code is named `yolo`. The name says nothing about what it does, so anyone reading `Start` or the formation-switching handlers has to open the method to understand them. Rename it to describe its purpose. Behaviour must not change.

Today `yolo` is called from `Start` and from the two handlers that activate a different entry in `players`. It checks which formation object is active, starting with `players[0].activeSelf`, writes the position labels into `namaposisi`, and saves a formation code from "1" to "5". Its doc comment already describes this, but the name hides it. The comment in `Start` also has to refer to it by name, to explain why `lastformation()` must run first. I am renaming it `SetPositionNames` because setting the labels is what a reader sees on screen. It is a pure rename.

Three call sites need updating: `Start` and the two formation-switch branches. I also need to reword the ordering comment in `Start` so it names the new method. The method is private and `void`, so no other class should call it by name. Still, I should search the project for any string-based references such as `SendMessage` or `Invoke`, since a compile would not catch those. To verify, I need to check that opening the scene and switching formations still update the labels and the saved code exactly as before.